The pull handle on the completion screen misbehaves. A short drag that springs back still leaves its distance counted, so the next drag does not start fresh. The screen-size movement ratio is also read when the component is built, not when it starts. Both should behave predictably.

MoveRatio is set in its field initializer as 768f / Screen.height, so it runs when the MonoBehaviour is built. Unity does not reliably allow Screen calls at that point, and a test host may not have set the screen size yet, so the ratio can be wrong or the read can fail. I will declare the field without a value and compute it first thing in Start, before the drag handlers are wired. Start is the natural place because it already sets up _Transform and _Animator.

In onDragEnd, when _Diatance is below 0.5f * _MaxDistance, the handle plays the steam sound and tweens back to -400, but _Diatance keeps its old value. The next drag then adds onto a stale distance, and a tiny pull can wrongly finish the hand-back. I will reset _Diatance to 0 in that branch. The success branch still needs a look to confirm how it leaves the distance.

For tests, HandedBack takes a pull amount so one scenario can use a shorter pull. A new check pulls only -10 and asserts the train stays InSystemControl, and then a normal pull still hands control back.